The drive-setup loop that registers drives with the indexer and the file watcher is cluttered. It fills a `dirs` array that is immediately thrown away, and it copies each drive name into a needless local. Clean it up so the intent is clear, with no change in behavior.

Right now the first loop over `drives` builds an `EntryInfo` of type drive for each name and adds it under the root with an empty `Path`. It also writes the name into a `dirs` array through counter `i`. Then `i` is reset and `dirs` is reassigned to a fresh array, so those first writes are never read. The second loop fills the new array with each drive trimmed of its trailing `DirectorySeparatorChar` and given exactly one back, and `monitor.SetDirsToWatch` receives that. Both loops also copy `drv` into a `name` variable for no reason.

I'll drop the dead array writes and the `name` copies from the first loop. I'll declare `i` and `dirs` just before the second loop. I considered merging the two loops into one, but keeping them separate matches the existing comment that contrasts watcher roots with bare tree-node names. The indexer still gets bare drive names and the watcher still gets separator-terminated roots. A test should pin exactly that: for input like "c:" and "c:\", the watched dirs are both "c:\" and the tree nodes keep the original names.